When the form closes while work is still running, that work can throw an ObjectDisposedException. The cause is that it still reads the cancellation token after the source has been disposed. Work that continues after closing should just see a cancelled token and stop through the normal cancellation path, not crash.

At the moment the close/dispose path sets _isClosingOrDisposed, cancels _cts and then disposes it. The Token property returns _cts.Token directly. The existing comment says later work must check the flag before it touches Token, because reading the token of a disposed source throws. That leaves it to every caller to remember the check. Any await continuation that reaches Token after disposal hits ObjectDisposedException instead of a cancellation. I would rather not sprinkle flag checks over every call site, and I would rather not leave the source undisposed. The fix belongs in the property: it returns an already-cancelled token whenever the flag is set, and _cts.Token otherwise.

The flag is set before Cancel and Dispose, so from that point on the property never touches the disposed source. A caller that already holds a token taken earlier still sees it as cancelled, because Cancel runs before Dispose. The ThrowIfClosing helper probably already relies on the flag, but it still needs a look. I need to update the comment beside Dispose so it describes the new behaviour. A test should close the form and then check that reading Token does not throw and that the token reports cancellation requested.